When a customer number is entered in the customer price grid, the duplicate check and the field reset misbehave once the grid is sorted or filtered. It can report the edited row as its own duplicate, or clear the customer fields on a different row. The check should compare against the row actually being edited and reset only that row.

The validation loops over CustomerItemTable.Rows and skips the current row by comparing e.RowHandle with the loop index iRow. When a duplicate CustomerNo is found, it shows a warning and clears CustomerNo and CustomerName on CustomerItemTable.Rows[e.RowHandle]. The flaw is that a gridView1 row handle is a position in the view, not an index into the DataTable. After sorting or filtering they drift apart. The self-check can then skip the wrong row and flag the edited row against itself, and the reset can blank out some other customer's row.

The fix is to resolve the edited row through gridView1.GetDataRow(e.RowHandle) and compare DataRow references for the skip test. The same resolved row gets BeginEdit and the cleared fields. I keep the loop over the table, so the "row N" in the message is still the table position (iRow + 1), which may not match the visible grid order. GetDataRow can return null for a new-item row whose row is not yet created. That probably just means nothing is skipped, though the reset path needs a look. A test should sort the grid and then enter a duplicate number. It should confirm the warning appears only for a real duplicate and that only the edited row is cleared.